The sofa tile code checks its own type against a hard-coded "tsf2" string instead of the shared sofa code definition the tile factory already uses. It also has a redundant cast in its block-name logic. Tidy this so the sofa codes come from one place and the rotation behaviour stays unchanged.

In TileHideSofa, the sequence that rotates moveEffect by -90 degrees runs only when tileCode equals the literal "tsf2". TileFactory already resolves sofa codes through GameDefine.TILE_HIDE_SOFA_CODE1 and TILE_HIDE_SOFA_CODE2, comparing them against a four-character prefix. So the sofa code is probably defined in two places, and they could drift apart. I'll compare tileCode against GameDefine.TILE_HIDE_SOFA_CODE2. This works only if that constant holds the same value as the literal. I need to confirm that, because otherwise the type-two sofa would lose its rotation.

In the type-B branch, the half-width is computed as (int)_w / 2. The cast on _w suggests _w is probably already an integer. If so, dropping the cast keeps the same integer division, and a width of 4 still yields G2. I should check the declared type of _w first. If it were a float, removing the cast would change the result and the string. While I'm in this area, the TileFactory local named prefixOf3 actually holds Substring(0, 4), so I'll rename it prefixOf4. A test should check that a type-two sofa still rotates, that other codes do not, and that width 4 in type B still produces "B_G2".